The demo-mouse code carries dead computations. In movemouse a distance-based step count is calculated and then immediately overwritten with a fixed value. In mousemoveprocess1, xx and XX are computed but never used. This clutter misleads readers about how demo moves are timed and positioned. It should be removed without changing behaviour.

In movemouse, vv is first set from half the Manhattan distance between the two points, and the very next statement replaces it with 400. The existing comment already admits this, so every sweep takes 399 steps and its speed depends only on wastetime2. I'll initialise vv to 400 directly and trim the comment to state the fixed step count. I'm not restoring distance-based stepping. That would change demo timing for every case, and the intent here is cleanup, not a behaviour change.

In mousemoveprocess1, xx copies targetbox.Left and XX adds the PP2–PP1 offset, but per the comment the move uses only the point arguments. The declarations, both assignments and that comment can all go. The targetbox Top and Left placement stays, because it still positions the box. Nothing outside these methods should depend on these locals, since they are method-scoped. A quick demo run should show identical cursor sweeps and marker placement as before.